The cost time slot extraction has no coverage for a common tariff shape: a rate that begins exactly at midnight every day. Such a day should start with that rate and keep it until the day's next event, not inherit the previous day's last rate or begin with an empty slot. We want this behaviour pinned down so a regression is caught.

ExtractCostTimeSlotsInfoFromCostEvents builds a WeekdaysCostTimeSlots from EnergyCostEvent entries. Each entry has a Weekdays mask, a StartTime in minutes, a PowerCostId and a Cost. A day that starts before its first event probably has to take the rate still running from the previous day. The risky boundary is an event at minute 0. There, any carry-over logic could leave a zero-length leading slot, or let the previous day's evening rate cover the start of the day. I am not changing the extractor here, only adding a test that locks in the expected result.

The test uses two events with mask 0x7f, which I read as all seven days: rate 1 at 0.1 from midnight, and rate 2 at 0.3 from 17:00. For both Sunday and Monday, the first CostTimeSlot should start at 0, end at 17*60, and carry PowerCostId 1 and PowerCost 0.1. I include Sunday because it is probably where the week wraps around to the previous day. Monday covers the ordinary day-to-day hand-off.